On Linux the app doesn't hand a downloaded PDF or the "Contact support" mail address to the desktop the way it already does for web links, so documents and the mail program may not open. Both should open through the desktop, and a document that can't be opened should say so.

Today Links.OpenExternally picks how to open a target by platform: through the shell on Windows, and through xdg-open elsewhere (Mono). MainForm.OpenShell, used when a PDF arrives, and the Contact support button in LockedUi instead always call Process.Start with UseShellExecute set to true. That is the Windows path only, so on the desktop under Mono the document or mail address probably never reaches an opener. OpenShell also swallows a Win32Exception, InvalidOperationException or FileNotFoundException silently, so the user sees nothing after "Opening the document…".

Copying the platform switch into two more places would leave three copies to drift apart. I'll move it into one Shell.Open helper in Valnovik.Common and have Links, LockedUi and MainForm call it. I'll also turn OpenShell into an instance OpenDocument that shows "The document couldn't be opened" when opening fails. The tests should check that the delivered doc.pdf is handed to the opener as an existing file. They should also check that clicking Contact support on the Support page of SettingsForm opens the support mailto address.